The gun pivots on the tank turn wrong while they smooth toward the aim pitch. Their yaw and roll get pulled toward near-zero values instead of being kept as they are. Each pivot should follow the smoothed pitch and keep its current yaw and roll, so the barrels stay aligned as the tank moves.

In the loop over gunPivot, each pivot lerps toward Quaternion.Euler(gunXSmooth, y, z). The y and z come from localRotation.y and localRotation.z, which are parts of the quaternion and not angles. They lie between -1 and 1, so Quaternion.Euler reads them as tiny degree values. The target yaw and roll then collapse toward zero, and any pivot that has a real yaw or roll gets dragged away from it every fixed step. The fix is to read localEulerAngles.y and .z, which are real degrees, and keep the Lerp, the Time.fixedDeltaTime * manager.rotationSmooth factor, and gunXSmooth as they are.

Euler angles from Unity can wrap, for example -10 comes back as 350. That is fine here because the values go straight back into Quaternion.Euler. A test should give a pivot a non-zero local yaw, run the update, and check that the yaw holds while the pitch moves toward gunXSmooth.